When registering a new local referee, typing something that isn't a number (letters, for example) in the referee number field crashes the handler. It should show the same "only 800-999" message already given for an empty field and return without registering anything.

Right now button29_Click checks textBox21 only for an empty string. It shows the range message "Det er kun tillatt å registrere lokale dommere i serien 800-999!!" and returns in that case. Otherwise it calls int.Parse on the text, so any non-numeric input, or a number too large for an int, throws before the range check is reached. The existing comment even admits this. The simplest fix that fits the existing flow is to swap int.Parse for int.TryParse into Dommernr. On failure I show the identical message and return, so the user gets one consistent response for empty, unparsable and out-of-range input. I'll keep the separate empty check; it's harmless, though TryParse would cover it.

I'll update the comment to say non-numeric input now gets the same message. TryParse accepts surrounding whitespace and a sign. A negative value like "-5" then parses and should fall through to the existing Dommernr < 800 check. A test should pin that "abc" and an overflowing value show the message and don't throw, that "-5" is still caught by the range check, and that 800 and 999 remain accepted.